The avatar sprite cache drops its oldest appearances once it holds more than 48, whether or not anything still displays them. When many distinct characters appear, a rig still on screen can have its head, hair, outline, torso and legs textures destroyed out from under it, so the character shows broken or blank. Sets still shown on a panel should survive eviction, and only unused ones should be freed.

Today, once a new set is inserted, the loop dequeues keys from Order while it holds more than 48. For each key still in Cache it removes the set and destroys its Head, Hair, Outline, Torso and Legs textures. The comment already admits the flaw: a set still shown by a SpriteRig can lose its textures. The cache has no idea which sets are in use. I'll give each set a Users count. SpriteRig raises it on AttachToPanelEvent and lowers it on DetachFromPanelEvent. When a rig that is already on a panel swaps to a different set, it moves the count from the old set to the new one. That way off-panel rigs don't pin sets. I prefer this to a weak reference or a scan over live rigs because it's cheap and local.

Eviction then gets a fixed budget of Order.Count minus 48 passes. A set that is in use goes back to the tail, and the loop skips past it. The fixed budget matters. A while-loop on Count would spin forever when more than 48 sets are all in use, so the cache simply stays oversized until some are released. Tests should pin down three things: an attached set survives overflow, a detached one is destroyed, and the loop ends when every set is in use.